The batch-run grid misbehaves once the user sorts it, for example by clicking the "No" header twice so the last project comes first. Deleting a row or editing a project through the edit dialog can then read or write the paths of a different project than the one selected. Separately, when the grid processes a project and the user cancels a warning, the pending change to that project is applied anyway. Both the sorted grid and the cancelled warning should leave every project exactly as the user chose, and tests should hold that in place.

Today WizardPageBatchRunGrid reads the source and output paths by fixed cell position, Cells[1] and Cells[2], in whatever order the rows are displayed. RestorePathColumnsToGrid writes them back by row position. When the grid is sorted, display order is no longer project order, so a saved list restores into the wrong rows once the grid is rebuilt. The two update handlers also index ProjectDataList by rowIndex even though the event carries projectDataIndex, the hidden project index. On an unsorted grid these coincide, which is probably why nothing broke until now.

The fix in the grid page is to read the paths from their own columns by name and in the order of the hidden project index, which is the row order of a rebuilt grid. The handlers should index by projectDataIndex. I prefer ordering by the hidden index over un-sorting the grid before saving. Un-sorting would throw away the user's choice of order, and it would still leave the handlers depending on row order being project order.

The cancelled-warning bug sits in the controller. ProcessIncompleteBatchGrid returns normally on WarningResult.Cancel, and ProcessIncompleteBatchGridWithUpdateFunction then calls updateFunction without condition. The existing comment even says so. I am making ProcessIncompleteBatchGrid return a bool, false on cancel and true once the next step is entered, so the update only follows a step that went ahead. An exception on cancel would work too, but every caller would then need a catch, and a cancel is an ordinary outcome, not a failure.

The tests need to catch both bugs. In the existing batch test I sort last-first before the confirmed delete of the middle row. The remaining rows should still be the first and third as they were before. Then, on a sorted grid, I drive the edit dialog. Project 2 is set to run later, project 1 is left ticked, and after sorting again I open row 0, which should now be project 2. The dialog's textBoxOutputProjectPath must show project 2's output path, captured earlier from the column. The runImmediately column should read Yes then No afterwards, so the tick left by project 1 does not spill onto project 2. The test helper gets a SortLastFirst that sorts by projectIndexForUser descending, just as two header clicks would.

The second test copies the test project into a new folder with its vapour pressure reference temperature changed from 20.0 to 25.0, which triggers the non-standard temperature warning. After adding it with the answer set to "No", I call ProcessIncompleteBatchGridWithUpdateFunction directly through the private wizardController field, which I reach by reflection for lack of a public handle. I pass an update function that sets a flag and wait for the task to finish. The warning should have appeared twice in total, probably once on adding and once on this step, and the flag must stay false.

One edge case: the fixed-position reads assumed column order too, so switching to named column indices also guards against columns being reordered. Other callers of ProcessIncompleteBatchGrid that ignore its result still need a look. Awaiting a Task<bool> and discarding the value compiles, but any of them that relies on "returns normally means done" may want the same check.